The service's start routine wraps initialisation in a catch block that only rethrows and declares an exception variable it never uses. This produces a compiler warning and clutter. It should be tidied, and start-up should still fail when the native library cannot load.

OnStart currently calls TouchModeINITIALIZE, sets doWork to true, creates the DoWork thread and starts it, all inside a try block. The catch (Exception ex) does nothing but rethrow with a bare throw. So the handler adds no behaviour: any exception from initialisation already propagates out of OnStart and stops the service from being reported as running. The unused ex variable probably draws a compiler warning, and a stray blank line is left at the end of the method. I'm removing the try/catch and keeping the same four statements in the same order.

I'll fold both explanatory comments into one block above the calls. The ordering rule (initialise before the polling thread exists) and the failure rule (a load failure aborts the start) both still hold without the wrapper. Logging in the catch would be another option, but nothing logs there today, and I don't want to add behaviour. A test should check that an exception from TouchModeINITIALIZE still escapes OnStart and that no thread is started in that case.